The reply-handling code in the SSO client connection is hard to read because of vague names. The per-line receive buffer and its position counter have generic names that don't say what they hold. In the method that handles one reply line, the reply object has a two-letter name and the text after the first space is called simply "text". Rename these so each name says what it is, without changing any behaviour. Routing, logging and the answers sent back to the asking connection must stay exactly as they are today.

I'm reading parseResponse on the SSO client connection. It takes one reply line from the contact as an SSOClientResponse called sm. It logs the line unless the original command contains "keep alive". It reads the command type, IP, priority settings and connection number from the async mark, and discards unmarked replies. It finds the asking connection through findAsker, then switches on the command type. The name sm tells a reader nothing, and it is easy to confuse with the SSOClientResponse built from an outgoing command in the dispatch code. There the object is a parsed command, not a reply. A separate local holds everything after the first space of the trimmed line and is called text. That is too generic, because the switch also deals with server info, version responses and log events.

The connection's two public fields, bArray (8192 bytes) and bIndex (0), are a line-assembly buffer and the write position inside it. Their names say only "byte array" and "index". I'll rename them to lineBuffer and lineIndex and keep the size and starting value. The reply parameter becomes response, and the reply-text local becomes replyText, so the name says it is the payload sent back to the asker through NsWriteLine. The dispatch code gets a matching cleanup: cmdObj1, flag and cmdComponenets become outCmd, result and prefixParts. The SSOClientResponse there stays sm, because it is a parsed outgoing command and not a reply.

I'm choosing plain renames over restructuring. I could pull the mark parsing or the reply-text extraction into helpers, but that mixes real code movement into what should be a reading aid. Renaming keeps each use in place, so a reviewer can confirm nothing moved. The log format strings and their "[All CMDs Agent Received] " prefix stay byte-for-byte the same, so anything that reads the log still matches.

There are edge cases for the compiler. C# rejects a local in a nested block that reuses an enclosing local's name. I need to check that no case block in the switch already declares response or replyText. The blocks I can see declare gucp, si and gvr, but the other cases still need a look. Because lineBuffer and lineIndex are public fields, every reader and writer of bArray and bIndex must be found and updated. That probably means the socket receive path that assembles lines, and possibly code in other classes. A missed reference will fail the build, so the compiler will catch it, but I want all of them renamed in one pass.

The reply-text expression keeps its logic. If the trimmed line has no space, the result is the empty string. Otherwise it is everything after the first space. Only the variable name changes.

Tests should show that behaviour is unchanged. An unmarked reply is discarded with the same log line. A keep-alive reply is not logged. A marked CMD_GET_ELM_DEBUG_STATUS reply sends the text after the first space to the asking connection, and a reply with no space sends an empty string. A CMD_EVENT reply still reaches takeLogEvent with the same reply object. A line split across reads should still be assembled through the renamed buffer and index, giving the same lines as before.